Saving category levels on this form does not work reliably. The category listing files and the format files are looked up in a lowercase "cat" folder, but the data folder is "CAT". On a case-sensitive file system the old listings are not cleared and new ones cannot be written. The counter file update also builds its path wrongly, so it can miss the real file. In addition, the Delete Level button stays hidden while levels are being edited, even though Insert, Repeat and Done appear. Saving should reach the right files, and deleting a level should be possible.

When the level-editing controls come up, the form shows Label9, Button_Insert_Level, Button_Repeat_Level (disabled) and Button_Done_Level, but never Button_Delete_Level. So the user cannot delete a level from that screen. Making it visible in the same block is the direct fix. I still need to check that its handler behaves correctly once it can be clicked.

In the save routine, main_form.u011_pathfile is built as data_path plus u011_file_id, and the seg count is written as a Short at byte 65 only when File.Exists succeeds. If u011_file_id already carries the folder, which is probably the case, the doubled prefix makes File.Exists fail and the count is silently skipped. I want to assign u011_file_id directly, but first I have to confirm how main_form fills it. If any caller sets it as a bare name, this would break that caller.

The category code uses "cat" in four places. It builds the DirectoryInfo from data_path plus "cat", deletes through "cat\" plus the file name, and opens the StreamWriters for the catNNN .dat and .txt files through "cat\cat". On Windows the case does not matter, but on a case-sensitive system GetFiles throws when the folder is really "CAT", and the writers fail too. I will spell the folder "CAT" everywhere rather than probe for either case, so the path stays predictable. The same fix goes into the format.dat and format.txt handling in Form3, and any other place that builds this path still needs a look. The file names themselves stay lowercase "cat" plus a three-digit number, and the delete filter still upper-cases the first three letters, so old files in either case are removed.

A test should show Delete Level when editing starts and write the count at byte 65 of the real u011 file. It should also create cat001.dat and cat001.txt inside CAT and clear stale CAT-prefixed files from it.